The photo-repair mission text shows the wrong minutes and seconds for the gluing time limit. The converted values come out wrong, so players get a misleading time budget. The configured seconds should appear as correct minutes plus leftover seconds, so the message matches the real timer.

The intro message in NhiemVuChinhUI builds "{1} phút {2} giây" from cau.giayGhepNv9. It divides by THU_TU_NUT_NOI and takes the remainder by THU_TU_NUT_NOI. The name reads like an ordering or position value for a button or node, not a count of seconds per minute. Its value is probably not 60, since the displayed time is off, and in any case it is the wrong constant for this unit conversion. The same misuse shows up in PhutMoiVong, which turns giayMoiVongNv40 into minutes, so I'm fixing both together.

I'll use a literal 60 here rather than reuse some other constant, because minute-and-second conversion is fixed and shouldn't track a UI constant that might change. I'm leaving THU_TU_NUT_NOI itself alone, since other code probably uses it for its real purpose. Edge cases: values under 60 should read "0 phút N giây", and PhutMoiVong still floors to at least 1 minute. A test should check that, for example, 90 seconds shows as 1 phút 30 giây, and that 120 seconds per round gives 2 minutes.